Three ad settings are being ignored. The timed interstitial for overseas builds does not follow its configured interval in seconds. Asking the ad tool to show an interstitial after a given delay always waits half a second instead. The option to wipe saved player data at startup does nothing. Separately, the ad tool script's file name does not match its class, so Unity cannot attach it to an object. Designers need these settings to behave as configured.

In ADManager's update loop, the overseas timed interstitial adds Time.unscaledDeltaTime to insertcount. It then compares against inserttime rather than hasInsert_Seconds_time, the interval the designer actually sets, so the inspector value never matters. I'll compare against hasInsert_Seconds_time and keep the >= check and the reset to zero. In DXAdTool.ShowInsertAD the delay parameter is ignored because the coroutine is started with a hard-coded 0.5f. Passing delay through fixes that, and StopAllCoroutines still cancels any pending call. The cleanData option needs a branch at startup that calls PlayerPrefs.DeleteAll. It goes before DontDestroyOnLoad and the locale split, so it runs for domestic and overseas builds alike.

The DXAdTool source file also has to be renamed to match its class name. Unity binds a MonoBehaviour only from a file named after the class, and that mismatch probably hid the tool in scenes. For tests, the overseas setup should store a level key in PlayerPrefs and confirm it reads 0 once cleanData is on. A timing test should set a 5-second interval, then check there is no showInsert call at 4.9s and exactly one after a further 0.2s. ShowInsertAD(2) should add nothing at 1.9s and one more call just past 2s. This assumes MakeAD(3) gives an overseas setup, since the timer only runs when isGuoNei is false. It's worth checking that the automatic timer can't fire inside that window. Finally, a guard should assert that every MonoBehaviour in the game assembly has exactly one .cs file named after it under the Assets folder, so a mismatch like this can't come back.